Two problems in the voyage summary calculations. First, when the elapsed-time text has no colon, or only one digit after the colon (such as "36" or "36:4"), working out the average speed crashes instead of being skipped, and AverageSpeed should simply keep its existing value in that case. Second, one activity detail with a blank lube-oil reading wipes out the whole lube-oil total for the voyage, because the total becomes empty. A blank lube-oil entry should count as nothing, so the four lube-oil totals still reflect the other entries.

The average-speed block runs whenever Entity has a TotalDistance and a non-blank TotalTime. It then finds the colon with IndexOf and takes Substring(0, iD) for hours and Substring(iD + 1, 2) for minutes. With no colon, iD is -1 and the first Substring throws. With fewer than two characters after the colon, the two-character Substring throws. The existing comment openly says these cases throw rather than being skipped. I want them skipped, so AverageSpeed keeps whatever the entity already holds. That matches what already happens when the distance or time is missing.

I'll add the format check to the same guard rather than wrapping the parse in a try/catch. The condition requires a colon to be present and the string length to be at least the colon index plus 3, which guarantees both Substring calls stay in range. Non-numeric text such as "ab:cd" still passes the guard and still throws in the conversion. I'm deliberately leaving that case alone, and I'll reword the comment so it says exactly this. Extra minute digits, as in "12:345", still pass the guard, and only the first two digits are read, as before.

In the activity loop, every total is built with lifted nullable addition, so a single null entry turns the total null for good. For the four lube-oil totals (Clo, CrankCase, Aux, General), I'll coalesce each entry with ?? 0. This only helps if the running totals start non-null. I still need to check where TotalLubeOilConsumptionClo and the others are reset before the loop, because null plus 0 is still null. The LNG, LNG cargo and fresh-water sums keep the lifted addition, so the new loop comment is only accurate for the lube-oil lines. Those other totals probably need the same review, and the comment should not claim more than the code does.

Tests should check several TotalTime values. "36:45" should give 36.75 hours in the speed calculation. "36", "36:" and "36:4" should leave AverageSpeed unchanged without throwing. "ab:cd" should still throw. For the totals, a list where one entry has a null CloLubOilConsumption should sum the remaining values, and a list where every entry is null should give zero, provided the totals are initialised to zero.